The forms project no longer builds because the StarsDB enum sets, the StarsDBEnums representation and StarsConfiguration are no longer namespaces but classes under SelnoVel.Stars. This form's imports need to resolve to them again so it compiles, with its enums and configuration members behaving as before.

Inside namespace SelnoVel.Stars.Forms, this file imports StarsDB.Enums, DataRepresentation.StarsDBEnums and StarsConfiguration as relative namespaces. Those names now point at types, not namespaces, so an ordinary using directive can't name them and every enum or config member the form uses bare stops resolving. The fix is a static import of each type, written fully qualified as SelnoVel.Stars.… so it can't be mistaken for another StarsDB or StarsConfiguration lookup. A static import brings the nested enum types into scope without qualification, so the body can stay as it is. Prefixing every use with Enums. or StarsConfiguration. would also work, but it touches far more lines for no gain.

There are two risks. First, the same nested type name might now come from two static imports, for example StarsDB.Enums and StarsDBEnums, which would make uses ambiguous. Second, importing StarsConfiguration statically does not reach members of its nested DataAbstraction, which other forms import separately. I still need to check whether this form uses any of those. The same import rewrite has to go through every other file that names these, and imports of sub-namespaces that no longer exist have to be dropped. The key check is that the whole solution compiles with no ambiguity errors and that the enum values the form uses are unchanged.